When an agent opens a reserve-bay transaction from the transaction history, whether it is a new reservation or an extension, the receipt does not list the bay booking details. Other transaction types show their full receipts. These entries should show the same rows as the receipt given when the bay is booked: type, state, council, location, bay number, purpose, vehicle type, start and end dates, credits and amount. Agents can then review or reprint a bay reservation later.

The history handler switches on the transaction type and fills the receipt dictionary from transactionDetails, one case per type. AddReserveBay and ExtendReserveBay have no case. When one of those entries is opened, the switch adds no rows, so the receipt shown is probably almost empty. Both types carry the same booking fields, so I want them to share one case. I'll mirror the rows that ReserveBayDetailsPage.ShowReceipt produces so the history receipt matches the one shown at booking time. I'll reuse its rule for the type: an empty registrationNo means Personal, otherwise Commercial. I'll strip the colon from StateLabel, CouncilLabel and LocationLabel, since those resources are field labels. I'll work out the amount with Helper.CalculateAmount from the credit count, not read a charge field, because the booking receipt does the same. I also need to pass customerCode through moreData, which the receipt page likely reads.

The edge cases are registrationNo being null, which the null-conditional covers, and date strings that DateTime.Parse must accept. The other fields use ToString directly, so they must be present in the payload. I still need to check that the server returns these keys for both types. A test should open one history entry of each type and check every row, including the Personal and Commercial label and an amount that matches the booking receipt for the same credits.